When stock is added to an order through quick ordering, each line's weight column shows the weight of a single unit, whatever the quantity. It should show the total weight for the quantity ordered, so that the order's total weight and the document preview come out right.

When quick-ordered stock codes come back, each one becomes a row through mrDetails.AddRow. The row holds the code, the title, the cost code, a unit rate, the quantity (stockQuantities[i]), the discount, ControlStock.getStockWeight(stockCodes[i]) and today's date. So the weight cell holds only the per-unit weight, even though the quantity sits in the same row. Any total built from that column, probably including the weight shown in the document preview, is too low whenever the quantity is above one.

The fix I want is to store the weight multiplied by stockQuantities[i] in that cell, which matches the quantity the row already carries. I leave the other columns as they are. I should still check whether other places that fill this grid, or code that recalculates weight when a quantity is edited, expect a line total or a unit weight. A test should quick-order 4 units of a 0.25 kg item, check that the row's weight column is 1, and check that the preview shows 1kg.